Client collection images are filed as order images today. Both registering a client collection and editing one store the uploaded image under the order image category. They should be kept in their own category so collection receipts are not mixed in with order files.

Today `ClientCollectionBL` calls `_imageManager.CreateImage(..., ImageType.order)` in two places. One is the register path, when `TRegister.Image` is present. The other is the edit path, right after `RemoveFile(imagePath)`. Because of this, collection attachments are filed with order images, and the resulting `Path` points into the order category. The fix is to pass a dedicated `ImageType.ClientCollection` in both calls. This fits the wider move away from borrowed categories: invoice payments stop using `Report` and invoice attachments stop using `FsFile`. I still need to check that the `ClientCollection` member exists on `ImageType` and that `CreateImage` maps it to a proper folder.

Nothing else in the flow changes. An edit without an image keeps the current one, and the old file is removed only when a new one arrives. Images already stored under the order category keep their existing paths, so a data move is probably not needed. A test should pin down that both register and edit call `CreateImage` with the collection type. It should also confirm that an edit without an image leaves `Path` untouched.